SubMenuControl is hard to read in two places. The loop in Start names its found child `_t`, which is unclear. The click handler casts `_Object` to object before comparing it with null, an odd form that hides intent. Tidy both without changing how the submenu behaves.

In Start, each name in `_Name` is looked up under `_Root`. The result goes into a local called `_t`, whose underscore prefix makes it look like one of the class's own fields, such as `_Name`, `_Object` and `_Show`. When it is found, the child is hidden, its y scale is set to 0, and it is added to `_Object`. I'll rename the local to `child` and leave the lookup, hiding, scaling and list additions exactly as they are.

In OnPointerClick, `(object)_Object == null` goes around Unity's overloaded equality. But `_Object` is a `List<GameObject>`, not a `UnityEngine.Object`, so the plain comparison behaves the same way. The comment says `_Object` stays null when `_Name` was null at Start, and clicks are ignored in that case. That should still hold. A test should check that a click does nothing when `_Name` is null, and that `_Show` toggles otherwise.